The project wizard form can stay disabled forever. If no solution ends up selected when the form loads (no current default and no solution whose name starts with "Default"), the first item load never happens. The same happens if loading items throws. The wizard should always load and become usable. Failures should be logged and should not leave the splash screen showing or the form locked.

Today frmCRMProjectWizard_Load leaves the form disabled and relies on setting LookUpEditSolution.EditValue to raise EditValueChanged. That handler is what awaits the first LoadItems, and LoadItems re-enables the form. The value assigned is mCurrentDefaultSolution, or else the first container whose Name starts with "Default", and that can be null. When the editor already holds null, assigning null probably doesn't count as a change, so the handler never runs and the form stays disabled. The fix is to check EditValue after the assignment and call LookUpEditSolution_EditValueChanged directly when it is null. I prefer this to always calling the handler, which would load twice when the event does fire. The summary comment has to mention this path.

The second gap is in the async handler. If LoadItems throws, the await rethrows inside the event handler, so the form is never re-enabled and the splash screen stays up. I'll wrap the await in a try/catch that calls Logger.LogException, CRM_Solution_ManagerPackage.CloseSplashScreen and sets Enabled to true. A test should cover a null default solution and a throwing LoadItems. In both cases the form must end up enabled, and in the second the splash screen must be closed.